The Charlotte4 panel code pulls in many namespaces it does not need: other Synapse3 modules, the Charlotte5 UI utilities and the macro libraries. The panel should build only against what it actually uses. That way it can be compiled and maintained on its own, without dragging in unrelated UI and lighting code, and its real dependencies are clear to a reader.

This file imports thirteen namespaces I expect it no longer needs. They include Ixtelin.Charlotte4.UI.Common, ButtonModel, ButtonOperator, Configuration, the logger initializer, the UI event queue, Synapse3.Lighting, SaveLighting, GamingMode, and the three Charlotte5.UI namespaces, one of them Macros.Charlotte4. The types the panel does rely on, such as the Charlotte4 state, Charlotte4Profile and the KeyHelper key text, are being defined directly in Ixtelin.Charlotte4.UI. Code inside that namespace resolves them without any using. The same trimming is needed in the sibling files of the panel, including the key hook handler and the view model file that carried the GamingMode alias.

Before dropping each import I still need to grep the file for any type that only that namespace supplies. A stale reference would break the build rather than behaviour. One edge case is the class named Charlotte4 sitting inside the namespace Ixtelin.Charlotte4. Name lookup should find the class in Ixtelin.Charlotte4.UI before the outer namespace, but I should confirm that qualified references still bind. The check is a clean compile with no behaviour change to the panel.